The gain text box test only checks that an out-of-range entry is clamped. It should also show that non-numeric text is rejected and the display falls back to the last valid value. It should also show that Down-arrow and mouse-wheel stepping adjust the gain, move the slider and raise change notifications.

Today the test types "99" into upText_Gain, checks that _eq.Gain is clamped to 15, and then checks that the box reads "15.0". That covers the clamp but nothing else. It never types garbage, and it never uses the keyboard or the wheel, which users probably reach for more often than typing. I want to type "loud" before the "15.0" check. The existing assertion then also pins down that invalid text is thrown away and the last good value is shown again, without my writing a separate test.

Next I step the value down twice. I send a Down key with a KeyEventArgs, then a wheel notch with a MouseEventArgs whose delta is -120, both through Ui.Call, since OnKeyDown and OnMouseWheel are probably not public. I assert the gain is 14.7, compared to 3 decimal places because it is a float. I assert _bar.Value is 1470, which shows the slider follows at its scaled value. I assert _changes is 6. That count probably includes notifications from earlier in the test, and it also checks that the rejected text fired no extra change.